Running a second search after a successful one corrupts the album results. Titles, image URLs, release dates, production companies, descriptions and full-info links are cleared before a new download is parsed, but the album list and the current index are not. The new results then land at the wrong positions. Pages where a bold label, image or "View all information" link appears before any album has started can also make the parser fail. The same happens when a description runs to the end of the page without a bullet separator. Each search should start from a clean state, and these page shapes should parse without errors.

After the download finishes, the code closes the stream and response, then clears Titles, ImageURLs, ReleaseDates and the other per-album lists. The comment says plainly that Albums and index are not reset. index is used as the slot into those lists, so a second search starts with index still pointing past where the previous search ended. Probably the code that starts an album increments index and appends to each list. If so, every index-based write in the new parse targets slots that no longer exist or don't match. I'll clear Albums and set index to -1 in the same spot, after a successful download. That keeps the existing rule that a failed attempt leaves the previous results in place.

Once index starts at -1, every handler that writes through index has to check index >= 0. That covers the title b, the img, the "Released On: ", "Production Company: " and "Description: " labels, and the "View all information" anchor. Without the check, any matching element that comes before the first album start indexes at -1 and throws. The same problem already existed on a fresh object if index started below zero. I'll add the guard to each condition rather than wrap the whole block. The code that detects an album start has to keep running when index is -1, because that code moves index forward.

The description loop walks element.Next until it reaches the text "&bull; ". If the description is the last thing on the page, element.Next eventually becomes null and ToString throws. So the loop condition also has to stop on a null Next. In the catch, the code treats Next as a text node, appends its text, and casts Next.Next to HtmlElement. If that node is not an element, the cast throws inside the catch and escapes; if it is missing, the cast yields null and the next use of element throws. I'll check that it is an HtmlElement first and break out of the loop if it isn't. The text collected so far still goes into Descriptions[index].

Tests should cover several cases. Two consecutive searches should produce lists whose counts and contents match only the second result set. A page with bold labels or images before the first album should parse cleanly. A description with no closing bullet should end at the end of the page and keep its text. A description followed by two text nodes in a row should stop rather than throw. A failed download should still leave the previous lists untouched.